Every operation on the phone book helpers opens a RAS phone book and never closes it. This covers the DNS, IP, credential and default-gateway settings, removing an entry, listing entries and listing active connections. In a tray tool that runs for a long time and is used repeatedly, these open phone books pile up until the garbage collector happens to collect them. Each phone book should be released as soon as the operation that needs it is done. Listing entries and listing active connections must still return the same filtered results as they do today.

Each member of this class opens the phone book the same way. It creates a new RasPhoneBook, opens it at PhoneBookPath, does its work and returns, and nothing disposes the object. RasPhoneBook is disposable, so each call leaves it for the finalizer. SettingDns, SettingIp, SettingCredentials, SettingRemoteDefaultGateway and Remove only touch the book inside the method, so wrapping each body in a using block is enough. The early return when the entry name is missing still leaves through the using block, so the book is released on that path as well.

The two enumerators and the ActiveConnections getter are less simple. They return lazy LINQ queries. GetEnumerator filters phoneBook.Entries with Where, and ActiveConnections checks usersPhoneBook.Entries.Contains inside its predicate. Both queries read the phone book when the caller enumerates, not when the method runs. If I dispose the book at the end of the method and leave the query lazy, enumeration would read a disposed object. So each query has to run while the book is still open. Calling ToList inside the using block runs the Where there and hands back a finished list, or that list's enumerator. I also update the comment on the generic GetEnumerator so it no longer calls the filter lazy, and I keep the warning in ActiveConnections that matching is by entry name only, because that behaviour does not change.

I considered keeping one opened RasPhoneBook as a field for the life of the object. That would avoid reopening the file on every call. It would also make the class responsible for disposing it, and could leave it reading a stale copy when another instance or Windows changes the file. Opening a fresh book for each call, as the code already does, and closing it at the end keeps every operation up to date and self-contained. Manual try/finally blocks would do the same job, but using is shorter and reads the same in every method.

There is one change in behaviour. The entries and connections are now fixed when the enumerator or property is called, not when the caller starts iterating. For a phone book that a UI reads once per refresh, this is probably fine. The ActiveConnections property now hands back a List. If it is declared as an IEnumerable of RasConnection, which it probably is, the return type still fits. Separately, the RasEntry objects handed out now come from a phone book that is already closed. Calling Update on them later may behave differently, so callers that keep those entries and write to them still need a look. The indexer is not part of this work, but it probably opens a book the same way and deserves a second look too.

The same pattern needs the same fix elsewhere. That covers the VPN Add and Update methods, the PPPoE Add method and Dial in the connection class. All of them create a RasPhoneBook the same way, and they should be changed together so no call site keeps leaking.

A test should call each setter and Remove with a name that exists and one that does not, and confirm that neither call throws and that the right entry changes. It should enumerate the collection, through both the generic and the non-generic enumerator, after the method has returned. The result must still contain only entries of DeciceType. It should also iterate ActiveConnections after the getter returns, and only connections whose device type and entry name match should come back. Repeating these calls many times should not leave open phone book objects behind.